When I exit the label designer with unsaved changes to a design that has never been saved, answer Yes to saving, and pick a file name that cannot be written, the designer shows an error and then closes anyway. My changes are lost. The reported status says the design was saved, even though the save failed. A failed save should act like a cancel: the designer stays open with the design intact, and the status reflects the internal error, not a successful save. That way I can retry or choose another location.

In the exit path of LabelDesignerForm, a changed design prompts the user to save. When the user answers Yes and the design has no file yet, a file name is chosen and the save is attempted. If that save throws, the code shows an error message box and sets applicationError to ReturnCodes.InternalError. Execution then falls through to an unconditional assignment of ReturnCodes.Saved. That overwrites the error. The prompt's result also still reads Yes, so the close probably goes ahead as if everything succeeded.

I intend to set result to DialogResult.Cancel in the failure branch, as the comment says: a failed save keeps the form open, as a cancel does. I will also guard the Saved assignment so it only runs when result is still Yes. I prefer reusing the cancel path over adding a separate "save failed" flag. The close logic probably already keeps the form open on Cancel, and that still needs a check. The follow-up line that turns Ok into Canceled stays as it is. After a failure, applicationError is already InternalError, so that line leaves it untouched. The Yes path where the save succeeds still ends with Saved.

The test should cover the real user flow. It loads a design with LabelChanged set, points NewDesignFileName at a file in the test directory, and holds that file open with FileShare.None so the write fails. It then clicks the exit menu item. A timer answers each modal dialog as it appears: message boxes get Yes, and the file dialog gets its Save button. The test asserts that exactly four modal dialogs appeared, that the form is not disposed, and that applicationError reads InternalError. That pins down both halves of the fix: the form stays open, and the error survives.